Every caller reaches the game manager through the generic wrapper `MySingleton<Manager>.Instance`. The racing overlay, zone setup, GUI base class, ad code and more all repeat this long expression. Access should read simply as `Manager.Instance` everywhere, with the same object returned and the same null-during-teardown behaviour. That makes call sites shorter and consistent across the codebase.

In this racing overlay, the enable path registers itself as `racingGUILogic`, grabs `cameraPointerTransform` and hides `pnNetworkRadar`. All of that goes through `MySingleton<Manager>.Instance.guiGameLogic`. The disable path checks that instance against null before hiding everything and re-showing the radar, because the manager can already be gone during scene teardown or quit. The same wrapper expression shows up in InfoZone, GUILogic, Admob_Universal and probably many other files. I want every caller to go through a static `Manager.Instance` instead. The other files are being changed the same way, so this one has to follow for consistency.

The real risk is the null guard in the disable path. `Manager.Instance` must still report null, or compare equal to null as a destroyed Unity object, once the manager is torn down. Otherwise the restore here would throw on quit. It must also not create a fresh manager lazily during shutdown. I still need to check how that property is defined on `Manager` and confirm that it returns the same object the wrapper did.

Nothing else in this file changes: the grid sorting, `HideAll`, and the enable and disable order stay as they are. A test should pin two things. Enabling the overlay registers it and hides the radar. Disabling it after the manager is destroyed does nothing and does not throw.